The XBRL instance leaves out the previous-year figures of the cost statements. The editor and the sample filing also treat company information as a two-year item, which it is not. Cost statement items such as material cost should be filed for both the current and the previous year, each with its own year-long context. Company information such as the company name belongs to the current year only, so a previous-year value for it should never appear in the instance. Today a filing loses its comparative column, and the company-information grid offers a year that should not be reported.

At present the report engine writes facts only into the current-year duration context, plus the member contexts for the product table. The workbook test states this openly: the statements' previous-year column is not reported because the builder's schedules are current-year only, while the product table's previous year is reported. So a MaterialCost figure tagged for 2017-18 never reaches the instance, and no plain D20170401_20180331 context exists. Company information has the opposite problem. Its previous-year cells are treated as open, and the sample filing fills them.

I want the statements to carry both years and company information to carry the current year only. That means opening the statements' previous-year column in the editor, with Linked_20172018 false for MaterialCost, and locking it for company information. A dropped 2017-18 cell should keep its value and roll into that year's CostOfProduction. The generator then emits whatever facts exist per period. I will not add a special exclusion in the writer for company information. The lock and the empty sample cells should keep those facts out, so the writer keeps a single rule. The one filter the writer does need concerns the extra Previous column that RunReportGeneration adds for opening balances. That column ends the day before the previous year, so only instant items may use it. Duration items in it must be skipped, or they would produce bogus contexts once the statements stop being current-only.

Some edge cases need attention. Context order should read current, previous, and then the member contexts, and every context needs the CIN identifier. Units and precision for the previous-year MaterialCost must match the current year: INR with decimals 0. A NameOfCompany fact that exists only for the previous year has to produce no element at all. It should not come out as an empty element or fall back to the current year.

In this test I add a previous-year MaterialCost of 900 and a previous-year NameOfCompany. I then pin down three things: the three context ids in order, MaterialCost appearing in both contexts with its attributes, and the absence of NameOfCompany. Other tests have to follow. The workbook export and preview should both show MaterialCost for the two years, and the expected contexts gain D20170401_20180331. The editor test should check the linked flags. The editor job test should check the 2017-18 drop and its total. The data maintenance fact count for the sample changes, since company information no longer has previous-year facts there.